The in-game page has the world count (8) and the level count per world (15) hard-coded in several places. It decides whether the tutorial shows, what the time-trial level label reads ("Level n / 15"), when a time-trial run ends, when a world's last level is reached, and when finishing a world counts as finishing the game. The world select page and the game state class repeat the same literals. If the world or level count ever changes, these checks will quietly drift apart. They should all follow the game state's own world and level settings.

The game state class already sizes its level marks by `CGameState.MaxWorlds` and `CGameState.LevelsPerWorld`. The in-game page ignores those and compares against bare numbers. The tutorial check uses `World < 8`, the time-trial label appends " / 15", the time-trial advance uses `Level < 15`, the last-level branch tests `level == 15`, and the end-of-game test is `World >= 8`. Each of these is meant to mean "the number of worlds" or "levels in a world". I'll point each one at the matching constant and keep every comparison operator as it is. That way behaviour stays identical while the values are unchanged. I'd rather use the existing constants than add page-local ones, because a second copy would only bring the drift back.

The same clean-up is due elsewhere. On the world select page, the world loops, the slider limits, the dot count and the "x/15" progress text need it, and the comment about the fixed denominator goes. In the game state, `TimeTrialCompletedWorlds` should be sized by `MaxWorlds`. The high-score shift loop's 9 becomes `MaxHighScoresPerWorld - 1`, and `(MarkType)0` becomes `MarkType.None`. The old comments on the in-game page still mention 8 and 15. They stay accurate for now, but they will go stale if the constants ever change. The world select drag limits of 0.75 and 8.25 probably still encode 8 and need a look.

One thing to watch: `World < MaxWorlds` keeps the old meaning, so the last world still skips the tutorial. A test should pin down that a time-trial level below `LevelsPerWorld` reloads the page and the last one shows the final panel. It should also check that the label reads "Level n / 15", and that completing world `MaxWorlds` gives the "Amazing!" game-over message while earlier worlds don't.